The scheduled send/receive timer in the main window should only run while the mail setup has automatic send/receive switched on. Today the window sets up its timer whenever a schedule interval is stored, without taking that on/off option into account, so scheduled runs are not tied to the user's setting.

Right now, when the window starts, it reads ScheduleInMin from mail_setup_schema. If that value is non-empty, it builds a System.Windows.Forms.Timer whose Tick hands work to a background worker. What this block does not read is the AutoFlag column. So the shared CommonUtilities instance has nothing in IsAutoFlag here that reflects whether the user enabled automatic send/receive. The tick handler should gate on that flag, which probably needs a look to confirm.

I am reading AutoFlag with the existing CheckInboundOutBoundOptionFromMailSetup helper, the same style as GetTimeFromMailSetup. The value has to be converted defensively. A null or empty result means off, and only an integer 1 means on, so Convert.ToInt32 never sees an empty string. I set the flag just before the timer is created, so it is in place before any tick fires. A test should cover AutoFlag values of 1, 0 and empty.